In the workflow code, two dialog-driven methods assign the dialog's resulting document to a temporary local and then immediately return it. This adds noise without any purpose. Tidy both so they read more directly, with behaviour exactly unchanged: Cancel still yields null, and any other result yields the dialog model's document.

Each method opens a form inside a using block. The first compares frm.ShowDialog() directly to DialogResult.Cancel. The second stores the dialog result in Result and checks that. On Cancel, both return null. Otherwise, both copy frm.Datamodel.Document into a local ActDocument named doc and return it. The local is never read anywhere else, so it only adds a line and a name. I will return frm.Datamodel.Document directly in both places.

I am not touching the Cancel check or the Result assignment in the second method, because Result is probably read by callers. The try/catch around both stays as it is. Document is still read while the form is inside its using scope, so the disposal timing does not change. This is a pure refactor. Any existing tests that check null on Cancel and the model's document on OK or other results should keep passing without edits.